The main form and the code around it carry many misspelled member names, such as CalTabe_Dic, Ower_And_MDIChlid_Form, Sratr_Read_All_Paras, CloaseAllWindows, ECU_Net_ChaekTimer_Tick and T_PortSarch. Related types have the same problem: BT_Strram, MultiWrtie_Set, Wrtie_out, TavleInf, GatAvgAFRData and TpsLearmTimer_Tick. These typos make the code hard to search and read, and they spread whenever someone copies a name. Please give these members correctly spelled names everywhere they are declared or used, tests included. Nothing the program does should change.

The main form keeps its calibration forms in a dictionary called CalTabe_Dic. CalTable_Close clears it, and OpenTableForm uses it to reuse or register the "Setting" form. Every loop that sends refresh, import, write-all or received-data calls to open child forms first goes through Ower_And_MDIChlid_Form, which collects OwnedForms and MdiChildren into one array. There are also a few empty private members with bad spellings: Sratr_Read_All_Paras, CloaseAllWindows, ECU_Net_ChaekTimer_Tick and the T_PortSarch thread field. None of this is broken. The cost is that a search for "Table" or "Owner" misses these members, and a new reader has to guess what each name means.

The fix is a rename, not a redesign. Each identifier keeps its meaning and only its spelling is corrected: CalTable_Dic, Owner_And_MDIChild_Form, Start_Read_All_Paras, CloseAllWindows, ECU_Net_CheckTimer_Tick, T_PortSearch. I am keeping the existing underscore style rather than moving to idiomatic PascalCase. A wider style change would touch far more code and make the rename harder to review. The goal here is spelling only.

The edge cases come from how these names are reached. The tests use reflection: TestSupport.Field reads "CalTable_Dic" by its string name, and TestSupport.Call invokes "TpsLearnTimer_Tick" by name. The compiler cannot catch those string literals, so I have to update them by hand along with the members. ECU_Net_CheckTimer_Tick is probably hooked to a timer's Tick event in the designer file, so that wiring needs the new name too, or the build fails. The same may apply to any other event handler I rename. Owner_And_MDIChild_Form is public, so I need to search the whole project for callers outside this form.

Other types need the same treatment. WriteControl exposes BT_Strram, MultiWrtie_Set and Wrtie_out, which become BT_Stream, MultiWrite_Set and Write_out. The shared ComData object has TavleInf and GatAvgAFRData, which become TableInf and GetAvgAFRData. The table form comments that mention TavleInf also need updating so the text still matches the code. For example, the comment says Tinfs reads slots 23, 16, 17 and 18 and that TableInf needs at least 24 entries. The form that owns TpsLearmTimer_Tick gets TpsLearnTimer_Tick, and its designer hookup has to change as well.

Nothing about behavior should move. Some things only look like typos but are not identifiers, such as the comment noting that the dictionary's default comparer is case-sensitive and that keys like "Setting" must match the tab names exactly. Those I leave alone. The same goes for label_mapStarus, which is a designer control name and belongs to a separate rename if we want one. Other odd names, like the "talteTro" namespace, are outside this scope.

For testing, the existing tests are the main safety net once their reflection strings and property initializers are updated. The DO_FileOpen then label_Set_Tab3_Click path must still find a DSet_TableForm under "Setting" in CalTable_Dic. The writer test must still see three copies of a frame after MultiWrite_Set, and must still see a frame handed to Write_out during a send go out after the current one. The TPS learn test must still see the timer start and reset through TpsLearnTimer_Tick. A clean build plus these passing tests shows that no reference was missed.